The map and overlay placement code writes `(Vector2)` in front of every `transform.position` it reads into a `Vector2` local. Unity already converts a `Vector3` to a `Vector2` implicitly, so these casts are redundant. They add noise to code that is otherwise repetitive and draw redundant-cast warnings from the IDE and analyzers, which hides warnings that matter. I want these reads written in the plain form, in this class and in the other scripts that follow the same pattern. Tile, overlay and hero placement must behave exactly as before.

Throughout this class the positioning code follows one shape. It reads an object's position into a local `Vector2` with an explicit cast, such as `(Vector2)c_view.transform.position`, `(Vector2)partnerObj.transform.position`, `(Vector2)heroSprite.transform.position` or `(Vector2)mapObj.transform.position`. It then often adjusts x or y and assigns the local to its own or another transform's position. The adjustments vary: a fixed +5, +16 or +32, half the height difference between the overlay's and the tile's sprite bounds, or grid math like `x * 32` and `-y * 32`. The read itself is always the same cast.

That cast adds nothing. The declared type of the local is already `Vector2`, and Unity defines an implicit conversion from `Vector3` to `Vector2` that keeps x and y and drops z. The explicit cast calls that same operator. Removing it changes nothing the compiler emits in a meaningful way. The same conversion still runs, z is still discarded at the read, and the position written back is still built from a `Vector2`. So the only problem is readability and the redundant-cast warnings the IDE raises on every one of these lines. There are a lot of them: the overlay helpers, the partner and hero effects, the tile-swap code around `check_obj`, map building and hero placement all repeat the pattern.

The code suggests other ways to handle this, and I am not taking them. One is to switch the locals to `Vector3`, which would keep z when the value is written back. That is a behavioral change. Today every write goes through a `Vector2`, so z is effectively zeroed, and keeping z could change how sprites layer if any object carries a non-zero z. Another is to factor the many near-identical blocks into a helper. That would touch logic I do not mean to touch in a cleanup. Sorting orders like `+ 11`, `+ 30` and `+ 1`, the animation names and the offsets all stay exactly as they are. The smallest correct step is to drop the cast and leave everything else alone.

The edge cases are limited, because both forms resolve to the same conversion. One thing to watch is that every site is a declaration with an explicit `Vector2` type. If any site used `var`, removing the cast would silently change the local to `Vector3`, and the later write-back would then carry z. Both `pos` and `pos2` declarations need the same check. The nested blocks deeper in the event handling are declared the same way, so they get the same treatment.

Other scripts in the project probably use this pattern too, and the task covers them. I still need to look at each one, because a script might rely on the cast inside an expression, for example passing the result straight to an overload that accepts both `Vector2` and `Vector3`. There the cast decides which overload is chosen and must stay. Only the plain declaration sites are safe to simplify mechanically.

A test should pin down that placement is unchanged. After building a map area, the tile objects should sit at `x * 32` and `-y * 32`, with taller sprites raised by half their extra height. The hero should land at its `heroHoseiPoint` position with the bounds correction. Overlays should appear at the same offsets above their tiles or above the hero. Recording positions before and after the cleanup and comparing them would catch any accidental change, including a z value that suddenly survives. A clean compile with the redundant-cast warnings gone confirms the rest.